The dispatch notification code no longer builds cleanly against the current message-type tables. The e-mail recipient parsing refers to an enum that is stale or gone, and several files carry unused or broken using directives. The aim is for the order projects to compile again with the current table enums while e-mail notification behaviour stays as it is.

The notification sender splits the recipient string into addresses with ParseAddresses, passing the message-type kind cast to int. It currently passes METK_MessageTypeKind.EMail, pulled in alongside a using for Cyritia.Main.Order.Data.QueryModel. The cause is probably a regeneration of the table enums in Cyritia.Main.Model.Tables, where the message-type values now live in MET_MessageType. The same pattern shows elsewhere, with renames like Package_label to PackageLabel and Manual to ManualEdit. So I switch the argument to MET_MessageType.EMail and drop the QueryModel using, which looks unused here.

Catching up with the generated names beats adding alias shims for the old ones. One edge case needs a look: ParseAddresses takes the int and may compare it against stored type ids. If MET_MessageType.EMail does not hold the same number the old METK value did, address parsing could quietly change. A test should check that a multi-address e-mail recipient string still yields each address separately. Other files need matching renames and using cleanup.